The court-city list in this view model sometimes comes up empty or fails to load. Two cases stand out. Entities whose key or name sits only under the fallback property names never get an id or a name, so every row is dropped. The city query also seems to break for entity types that have no IsActive column. Cities should load whenever a usable id and name can be read from the entity, and the active-only filter should apply only where the entity actually has that flag.

The fallback helpers TryGetIntPropEfProperty and TryGetStringPropEfProperty call EF.Property directly on a materialized entity object. EF.Property is a marker meant to be translated inside a LINQ query, and called outside one it throws. Every one of those calls therefore lands in the empty catch and returns null. The comment near the id lookup says a result of 0 or less drops the row, so any entity that needs these fallbacks is silently discarded. Separately, the dynamic Where over the city set is built whenever the Queryable.Where method is found, even if cityEntityType has no IsActive property. That query probably fails at translation time for such types.

I'll swap the EF.Property calls for the existing reflection reader TryGetPropValue, which works on in-memory objects. I'm keeping the two-step int read. The `as int?` cast catches int and nullable int values. Convert.ToInt32 with InvariantCulture covers other numeric types such as long or short, or a numeric string. The existing `i > 0` guard stays in place, and it matters: Convert.ToInt32 turns null into 0, and that 0 must still be rejected. For strings, `as string` gives null for a non-string value, which falls through to the next name just as blank text does. For the filter, I'll require both whereMethod and cityEntityType.FindProperty("IsActive") to be non-null before building it. I still need to check that System.Globalization is imported, and I'll reword the doc comments so they no longer mention EF.Property.

Tests should cover several cases. An entity whose key is only under a fallback name should now produce a row. A long-typed id should convert. A null or zero id should still drop the row. A non-string name value should fall through to the next candidate. A city type without IsActive should load unfiltered, and one with IsActive should still be filtered.